The size of an indirect-args row (five words) and the number of views (15) are written as bare literals in many places across the indirect renderer. Draw offsets, readback sizes, uploads and validation checks have to agree on the layout. Changing it today means hunting down every copy by hand, and any missed copy silently breaks draws or checks. All of these places should share one definition.

In this file the args-row validation computes the row start as i * 5. It then compares words 0, 2 and 3 of s_args against the submesh's indexCount, indexStart and baseVertex. The same 5 appears elsewhere: in the DrawMeshInstancedIndirect byte offsets ((lane * s_batchCap + i) * 5 * 4), in the AsyncGPUReadback sizes (s_batchCap * 15 * 5 * 4), in the per-view SetData uploads, and in the empty-streak scans that read args[... * 5 + 1]. Nothing links these copies. If the row layout ever grows, for example with padding, the copies that are missed would read the wrong words without any error. I'll introduce shared ArgWords and Views constants on the partial EbmIndirect class and use them at every site, this check included.

Values don't change, so behaviour should stay identical. A test should pin the offsets, for instance that view 6, row 3 with a cap of 100 still lands at byte 12060. The `i % 5 == 1` instance-count skip in the comparison loop still uses a literal and needs a look. The shader side probably hardcodes the stride too and should be checked.